Promotional SMS campaigns hand the gateway an XML address that is fixed to one campus web server in the code. When the XML is served from somewhere else, such as a test server, the gateway cannot fetch it. The XML location should be configurable, like the gateway URL already is.

The SMS screen builds the gateway request from My.Settings.SmsGatewayUrl, but the xml= parameter is a fixed campus address followed by Lurl.Text and ".xml". Because the gateway fetches the campaign XML from that address, nothing works in any environment other than that one campus server. The base address is probably written to the same location the XML file is saved to, so the two have to stay in step. The comment already says the URL must match Lurl.Text plus ".xml", and that part stays.

I will follow the pattern the settings class already uses. I add an application-scoped SmsXmlUrl setting whose default sits beside the other local endpoints, and build the xml= value as that setting, then "/", then Lurl.Text and ".xml". The slash is added in code, so the configured value needs no trailing slash. A value that does end in a slash would give a double slash, which is worth noting.

The app.config probably needs the new entry too, and that needs a look. The test should send a campaign and check that the gateway receives an xml= address built from the configured base and the campaign's name.